The wire-cube gizmo code in LineCollider stores the cube's centre position in a variable called `size` and carries a redundant cast. Names like this mislead readers. The code should say what each value is, and the gizmo should look and sit exactly as it does today.

In the gizmo drawing, LineCollider builds a position from `lineObjectData.height / 2 + initialVerticalShift` along up, plus `initialLine * 1.45f` along right. It stores that in `size` and passes it as the first argument to `Gizmos.DrawWireCube`, which is the centre. The real size is the separate `new Vector3(1, height, length)`. Renaming the variable to `center` fixes the misreading. The explicit `(float)` on `initialLine` adds nothing if it is already an integer or float type, because multiplying `Vector3.right` by it converts it to float implicitly anyway. If `initialLine` is an enum, though, dropping the cast would not compile, so I need to check its declared type first.

The same kind of cleanup applies elsewhere, with vague names such as `flag`, `vector`, `b` and `delta2` swapped for descriptive ones. Nothing here should change the cube's position, size or the restored `Gizmos.matrix`. A check only needs to confirm the gizmo draws in the same place in the editor and that the project still compiles.